Reading logger info or device time from an online ArmFluxus device leaves the caller waiting forever when the device reports a failure or returns no data, because the completion callback never fires. Callers must always get a completion with the result code, even on failure, so they can react instead of hanging.

Right now both the ReadLoggerInfoCommand and the GetDeviceTimeCommand lambdas call commandCompleted only when the result is ArmFluxusResult.Success and the data is non-null. Any other outcome, whether an error code or a success with null data, is dropped inside the lambda. Whoever passed commandCompleted in never learns the command ended, and the comments even say so. That is the root of the hang: executed is set to true and the command is queued, so the caller has every reason to expect a callback.

I'll add an else branch to each lambda so it always completes and passes the real result code through. The callbacks still need a value of the right type, so logger info gets an empty LoggerInfos(0) and device time gets DateTime.Now. That choice is arguable, because callers must check the result code rather than trust the value. I'll probably need to look at the call sites to see whether any of them use the returned data without checking r. Decoding stays limited to the success-with-data case, and the comments need updating to match. A test should feed a failure result, and also success with null data, into each command and assert that commandCompleted fires exactly once with that result and the placeholder value.